Event subscriptions are keyed by raw string literals such as "CHTileDidCloseEvent" and "CHAdInterstitialDidCloseEvent", copied across several components. A typo silently breaks a listener and nothing catches it. Each event name should be defined once by the class that owns it, and every subscriber should refer to that definition.

Right now OnEnable and OnDisable in this controller start and stop listening with literal strings. They subscribe to the tile-closed event on EventManager.TileEvents and to the interstitial-closed event on EventManager. Other model classes repeat the same literals, and one of them also spells out "CHTileDidBecomeClosableEvent" and "CHRSDidUpdateSettings". Nothing checks that a listener's string matches what the sender raises. A mismatch just means a callback never fires, which is hard to notice. I'll have the owning types expose the names: CHTile.DidCloseEvent, CHAdController.InterstitialDidCloseEvent, and similarly for remote settings. Putting them on the owners, not in one central table, keeps each name next to the code that raises it.

The start and stop calls must use the same reference so that unsubscribing still matches. Every sender and every other listener has to switch over in the same pass. A test should show TileDidClose and InterstitialDidClose still fire after a tile closes and after an interstitial is dismissed.